FlameThrower's explosion code is hard to read because of redundant casts. It casts itself to UnityEngine.Component and then to AudioSource just to play its sound, and it wraps each charge in a Component cast before destroying it. The code should read plainly and behave exactly as before.

When the audio component exists, FlameThrower sends "OnPlaySound" and then plays the source through a chain of casts: this to UnityEngine.Component, then .audio, then a cast to UnityEngine.AudioSource. Later, while charges remain (charges.Length - 1 > count), it destroys the game object of charges[count++], again cast to Component first. The class is a MonoBehaviour, so this.audio already gives the AudioSource. The charges elements probably already expose .gameObject, so neither cast adds anything. I will drop both and leave the logic, the branch conditions and the post-increment of count unchanged.

The same cleanup is being done across sibling scripts such as AudioSourceLimit, AirStrike and NukeBuyOnDrop, so I am matching that style. I am not restructuring anything more. The main check is that the file still compiles, which confirms the element type of charges supports .gameObject directly. A test should confirm that a blast still plays the sound and removes one charge object per use.